The change-relation event effect is hard to read because its locals carry numbered, generic names: villagerFromActorId1 and villagerFromActorId2 in the description getter, eventSlot1 and eventSlot2 in TriggerEffect, and format1 for the localized text. In the branches that marry a couple, adjust couple affection, or set or create a relation in each direction, it is easy to swap the two sides. I want the locals named for the first and second actor they hold, so that reviewers can see at a glance which villager is which. The effect's behaviour must stay exactly as it is.

Today the Description getter resolves both actors with Event.GetVillagerFromActorId. It falls back to the plain DescriptionKey text if either villager is missing. Otherwise it builds the text one of two ways: with both the existing relation's trait, level, max and category and the target ones, or with the "NoPreviousRelation" key and only the target values. It then passes the result through TextFormattingManager.Format along with the two villagers. TriggerEffect pulls the slots for firstActorId and secondActorId and logs a warning and stops if either slot or its villager is empty. From there it either does the matrimony path (TryMarry or TryChangeAffection) or sets or creates the relation in both directions.

The logic has no fault. The cost is in reading it. Names like villagerFromActorId1 and eventSlot2 tie the number to nothing, while the fields they come from are firstActorId and secondActorId. The asymmetric calls are exactly where a reader has to track direction: the second SetLevelRelation and second NewRelation pass true and the first do not. With numbered names, mistaking eventSlot1 for eventSlot2 there is easy. format1 suggests a second format that does not exist.

I will rename the villagers to firstVillager and secondVillager, the slots to firstSlot and secondSlot, and format1 to format, matching the first/second wording of the actor id fields. I considered going further, for example pulling the repeated SocialRelationOwner lookups or the "SocialRelation_Type_" string building into helpers. I am leaving those alone because this task is meant to be a pure rename, and any restructuring of the Localizer.Format argument lists risks changing argument order, which the localized strings depend on.

A local named format sits next to calls to string.Format and Localizer.Format. That is not a conflict in C#, because the member access is qualified, but I will make sure it compiles cleanly and reads unambiguously. Every argument stays in its position: the ternary-free if/else, the TryMarry argument order, the named level: argument on the first NewRelation, and the true flags on the second calls. The existing comments already speak of the "first" villager and the "second" call, so they fit the new names without edits. These are all method locals, so nothing outside this class should need to change. Still, I should check that no other file relies on these names through reflection or serialized data, which would be unusual for locals.

Any test should confirm that behaviour is unchanged. The Description text with and without a prior relation should match what it produced before. TriggerEffect with an empty first or second slot should still log the warning naming the right actor id. On the relation path, the first villager's call should still omit the true flag and the second's should include it. On the matrimony path, TryMarry should still receive the villagers in first, second order.

The warning messages interpolate firstActorId and secondActorId directly, not the renamed locals, so their text is untouched. The null checks stay identical in shape: the slot, then the slot's Villager. The early return in Description still compares both villagers against null. With that, the rename is complete and self-contained.